The survey measurement-type enum only exposes form-style names such as frmMeasureGPS and frmMeasureTPSOffsetHA. Callers and other files want to refer to measurement types by clean, descriptive names. The existing values and their numbers must keep working unchanged.

The enum in ValbeRel.Document.Survey has members named after forms, such as frmMeasureGPS, frmMeasureTPS, frmMeasureTPSFIF2 and frmMeasureTPSOnlyHA = 8. These read like UI class names rather than measurement kinds, and code elsewhere that now wants names like MeasureTPS_Standard or MeasureGPSAlignOff has nothing to bind to. Renaming the existing members would break every current reference and anything that relies on their names. So I keep them as they are and add alias members, each set equal to an existing member so it has the same number. For example, MeasureGPSAlignOff is frmMeasureGPSOffset and MeasureTPS_F1F2 is frmMeasureTPSFIF2.

There is one edge case. Because the aliases share values, ToString and Enum.GetName on a value can return either name. Any code that stores or displays enum names probably needs a look. The other files that change likely start using the new names. A test should check that each alias equals its matching original member.